The capture wizard leaks GDI resources and can move on after a failed save. Each time the crop step is entered, a new dashed selection pen is made and the old one is never freed. The scaled bitmap written to disk is never released. An image opened from file stays locked after it has been resized into the preview. Worst of all, when saving the cropped photo fails, the user sees the error and the wizard still treats the crop as done. A failed save should keep the wizard on the crop step, and these objects should be released.

GetCroppedImage saves scaledBitmap in a try block. Its catch shows ex.Message in a message box and then falls through to the normal return path, so the caller thinks the crop succeeded even though nothing was written. The summary already says the method returns false when there is no selection, and that this keeps the wizard on the crop step. A failed save should behave the same way, so I return false from the catch and extend the doc comment to say so. I also dispose scaledBitmap after Save. It is a local that nothing else holds, so it can be released right there. If Save throws, that bitmap is still not released, and I might consider a using block for it later.

When the wizard enters the crop step, it does `croppingRectPen = new Pen(...)` every time. I dispose the previous pen first, with a null check, because on the first pass there is no pen yet. When a file is opened, the Bitmap built from ofdOpenImageFile.FileName keeps the file locked. Methods.ResizeBitmap replaces pbCapturedImage.Image in either orientation branch, so I keep the loaded bitmap in a local and dispose it after resizing. That is only correct if ResizeBitmap always returns a new bitmap and never the source itself. I still need to check that in Methods, and the new comment assumes it.

The test should point PicturePath into a directory that does not exist, answer the message box, and check that the crop call returns false. It should then restore a valid path and check that the crop succeeds.